The stimulus profile editor runs as a single instance: later launches hand their command line to the running copy through shared memory. Two timing gaps break this. A command line that arrives right after startup can be handled before the application object exists. During shutdown, a new launch can still find the shared memory and send its command line to a server that is already going away, so nothing answers. Every launch should either reach a live server or become the server itself.

Today, when Main finds no existing mapping, it shows the splash screen, calls StartServer and sets StartProcessing right away. The processing task waits on StartProcessing and then pulls from CommandLinesToProcess, and it touches Current. The App constructor has not run at that point, so Current can still be null for the first command line. At the other end, once Run() returns, Main only sets ShutdownServer. It does not hold clientMutex and does not wait for ServerMain to finish. A second launch can take the mutex, open the mapping that still exists, and post to a server that is shutting down.

For the startup gap I set StartProcessing inside the App constructor, just before Run(). That is the first moment Current is valid, and it keeps the signal tied to the object the processing task needs. For the shutdown gap I reuse clientMutex, which clients already take before they open the mapping. After Run() returns, Main takes the mutex, sets ShutdownServer, joins the server thread until the mapping is gone, and then releases the mutex. To make the join possible, StartServer has to return the thread it creates instead of void. I catch AbandonedMutexException on WaitOne, because ownership is still granted in that case and the shutdown should go on.

This shutdown path has to run only in the copy that created the server. Otherwise serverThread is null and the Join fails, so I need to check the surrounding createdServer guard. Tests should cover two cases. First, a command line sent at the moment of startup is processed against a non-null Current. Second, a launch that starts while the first copy is closing either waits and then becomes the new server, or reaches a server that is still live, and is never left unanswered.